The listing tests for the loan control do not cover two things. One is finding a client's loans by birth date. The other is the apartado menus that filter the loaded loans by state, such as Atrasado under Reapartar > Estados > Pendientes, and "Saldados colectando". Both paths can break without any test failing. I want tests that prove three things. Choosing "Fecha De Nacimiento" and picking a date in the calendar lists only the matching client's loan and shows its cuotas. Reaparting by state works only on the loans already loaded. The "saldados colectando" option lists settled loans that are still being collected.

Today the test class builds clients with a shared helper, `cliente`. It takes names and surnames, saves an `spClientesRow` and returns the ClienteID that the database assigns, found by the full name. It cannot set a birth date, so no test can create a client that a birth-date search would find. Existing tests already use `prestamo`, `listar`, `cerrarCombo` and `Prueba.contestar` to drive searches by name, so most of the machinery is already there.

For the birth-date case I extend `cliente` with an optional `nacido As Date = Nothing`. I set `FechaDeNacimiento` only when a date is passed. The other callers stay untouched, and the clients in those tests keep whatever default the row has for that column, probably null. I prefer an optional parameter to a second helper because the save-and-lookup logic would otherwise be duplicated. One edge case: comparing against `Nothing` for a Date means comparing with DateTime.MinValue, which is fine because no test needs that date.

The new test, `BuscaPorFechaDeNacimiento`, creates Luis Paz born 17 May 1980 with loan N1, and Rosa Mena with no date and loan N2. I add one cuota to N1 so there is something to show. Then I select "Fecha De Nacimiento" in `busquedaComboBox`. Closing the combo opens a modal `CoreBase.frmCalendar`, and I answer it through `Prueba.contestar`: set `calMes` to the date and press `btnAceptar`, returning False for any other form. The assertion is that `listar` yields exactly "N1". Because that is the client's only loan, `ListCuotas` should fill on its own, so I assert it is not empty. That pins the behaviour of loading cuotas when a single loan results, not just the search.

The second test, `ReapartaPorEstadoYApartaSaldadosColectando`, gives one client four loans. E1 is atrasado. E2 is default. E3 is Saldado but atrasado. E4 is Saldado with state SaldadoIntimado. Clicking `allContractsToolStripB` should list "E1,E2", which assumes the all-contracts view leaves settled loans out. Then `ToolStripMenuItem24`, the Atrasado entry under Reapartar > Estados > Pendientes, should narrow the list to "E1". The point is that reaparting filters what is loaded: E3 is atrasado too but was never loaded, so it must not appear. Finally `SaldadosColectandoToolStripMenuItem` should give "E4", meaning a settled loan in an intimated state counts as still collecting. Its atrasado state keeps E3 out of that bucket.

The menu item's name `ToolStripMenuItem24` is unclear, but it is the real designer name, so the test has to refer to it that way. I leave a comment saying which menu path it is. The expected strings depend on the order `listar` returns. The earlier tests suggest it joins IDs in list order, which I should confirm matches insertion or ID order.

Nothing else in this file has to change. Both tests close the form in `Finally` through `cerrar` as the others do. I use a CuotaID of 9002, which presumably won't clash with ids elsewhere; I should check it is unused. I also need to check that the `prestamo` helper's optional row-customising lambda accepts the `Etapa` and `Estado` settings used here.